The flexion tests check that a calculation note is written by comparing the number of files returned by Notes() before and after the calculation. That count-based check breaks when another test writes or removes a note in between, or when a note overwrites an existing file. We want the note check to confirm that a note was actually written during this calculation, without depending on how many notes exist. Two cases have no coverage yet and need tests: ELS stresses on the cracked section in simple bending, and symmetric reinforcement in combined bending and compression.

Today the T-beam test at Mu = 300 kN.m stores Notes().Length before calling Flexion_Te, then asserts that the length has grown by exactly one. The test is therefore only correct if nothing else changes the notes folder in the meantime and the new note does not replace an existing file. With xUnit, test classes can run in parallel, and PoteauTests uses the same pattern. A pillar calculation running at the same moment, or a note saved over an existing name, is enough to make the count wrong, and the test then fails for a reason unrelated to bending.

I plan to check for recency rather than count. Just before the calculation I take a timestamp of Now minus one second, and then I assert that at least one file from Notes() has a File.GetLastWriteTime at or after that time. The one-second margin covers filesystem timestamp resolution and the case where the write happens in the same second. This still passes if another note appeared at the same time. For the bending tests I accept that weakness. In PoteauTests I tighten the check with the file-name prefix Ndc_Pot_BA_ so that it stays specific there. Another option was to isolate the notes folder per test, but that would mean touching the code that writes notes, so I am not taking it.

Next I add an ELS test on frmArmatLongitud. The section is 30 × 50 with Mu = 150 and Ms = 100. ChkbVerifELS is checked, the top steel is set to 0 and the bottom steel to 10 cm². With n = 15, my hand calculation gives x = 17.36 cm and I = 188 581 cm⁴, which means σc = 9.21 MPa and σs = 239.73 MPa. The test pins the formatted labels LblSigBeton and LblSigAcierInf with a decimal comma, and LblSigAcierSup must read "S.O." when there is no top steel. That last point is the edge case worth locking down: zero compression steel must produce no stress value for it.

For frmArmatFlexionComp, the case is 30 × 50 with Nu = 500 kN in compression, Mu = 200 kN.m and Ns = 0. Taking moments about the bottom steel, and including the minimum eccentricity max(2 cm ; h/30), MedA = 0.3225 MN.m. The concrete block carries 0.5 MN and both steel layers are yielded, so As comes out at 5.62 cm² per face. The iteration stops within its 0.5 % tolerance on N, which is why the solver can print 5.61. An exact match would be brittle, so I assert an InRange of 5.6 to 5.63 on CDbl(LblAsup.Text). CDbl reads the comma under the French culture, which these tests probably already rely on. I also assert that LblAinf equals LblAsup, since the reinforcement is symmetric, and I add the same recency check on the note.

Both new tests call Dispose on their forms, like the existing ones. I still need to confirm that the control names I use (TxtMs, TxtAcierSup, txtAcierInf, TxtNu, TxtNs, LblSig*) are the actual members of these forms. I also need to check that `File` resolves, meaning System.IO is imported in this test file.